The tests for the BarTender import planner do not follow the naming style used elsewhere in the test suite. The class is unsealed, and its test methods use underscore-separated sentence names such as "An_excluded_field_leaves_the_objects_that_print_it_not_imported". I want this class brought in line with the project's conventions: the class sealed and the methods renamed to PascalCase while keeping the same meaning. This is purely a consistency cleanup. No test behaviour, data or assertion should change, so test reports and analyzers treat these tests the same way as the rest.

BtwImportPlannerTests is a plain public class holding xUnit facts and a theory that exercise BtwImportPlanner.Plan and BtwTemplateConverter.Convert against BtwSample and hand-built ImportedBtwTemplate instances. The method names are snake-case sentences, for example "Import_Plan_Convert_gives_the_template_its_fields_and_code_definitions" and "Field_keys_are_seeded_from_the_BarTender_names_and_unique_ignoring_case". That clashes with a PascalCase convention the rest of the suite probably follows, and possibly with analyzer rules on member naming and on sealing classes that are never inherited from.

I am sealing the class and rewriting each name as a PascalCase sentence that keeps the original wording. Where the old name was terse, I add small connecting words: "Import_Plan_Convert" becomes "ImportPlanAndConvert", and I drop the leading article so "An_excluded_field" becomes "ExcludedField". I keep "BarTender" as the product's own casing. I am not adding DisplayName attributes, because they would keep readable sentences in reports but add noise, and the PascalCase names read well enough. Sealing is harmless here because xUnit does not need to subclass test classes.

The bodies, the [Fact] and [Theory] attributes, and the InlineData rows with their comments all stay as they are, so coverage does not change. The only risk is something that refers to these tests by name, such as a CI filter or a skip list, so I still need to check for references to the old names. The other test classes in the import folder probably get the same treatment, and the main thing to confirm is that every test in the class still runs and passes under its new name.